The overlap check between find-me-follow-me schedule entries misses some overlaps. An entry whose window fully covers this one, or that starts at the same time as this one, is not flagged the way other overlapping entries are. Any two time windows that overlap should be caught.

Today the branch that sets isMatch to false fires in only two cases. The first is when the other entry's startTime falls strictly after this.startTime and before thisEndTime. The second, in the next branch, is when matchedEndTime falls strictly inside this window. So an entry that starts at or before this.startTime and ends at or after thisEndTime slips past both tests. That covers identical windows and windows that enclose this one. The fix is the standard interval-overlap test: this.startTime < matchedEndTime and the other startTime < thisEndTime. I prefer that over adding a third "contains" branch, because one symmetric condition covers every overlap shape at once. The earlier branches, including the all-midnight case that sets isMatch to true, still run first.

With strict comparisons, windows that only touch, where one ends exactly when the other starts, still count as non-overlapping. The following end-time branch becomes redundant, but it can stay and does no harm. I still need to check how matchedEndTime and thisEndTime are derived, probably with adjustment for spans past midnight. Tests should cover an enclosing window, identical windows, touching windows, and partial overlap from either side.